The Atena3D import types keep each record's format version in fields with unclear two-letter names such as `ax`, `au`, `aw` and `at`. Readers of `T3DHole` and related classes cannot tell what these fields hold, or that the version checks depend on them. The version fields should have names that say they are the version of their own class, so the reading code is easier to follow and maintain.

In `T3DHole` the protected `uint ax` is read with `ReadVLI()` straight after `base.Read(ar)`. It is then printed in `ToString()` as "Version = ". So it is the per-class record version, but nothing in the name says so. The sibling types have the same problem: `T3DEdge`, `T3DHalfEdge`, `T3DFace`, `T3DContactFace` and `T3DMeshObject` all branch on their letter fields (for example `at < 2u` or `av >= 3u`). These branches are hard to follow when the subclass and base class each carry a differently lettered version.

I'm renaming each field to `ver_` plus its class name. Using the class name in the field keeps the versions distinct across the inheritance chain. `T3DMeshEdge` derives from `T3DEdge`, so a shared name like `Version` would hide the base field. In `T3DHole` only the declaration, the assignment in `Read` and the use in `ToString` change. Read order, types and output text stay the same. The fields are protected, so subclasses elsewhere in the project may still use the old names and need a look. A test reading a sample file should produce the same objects and `ToString` output as before.